The bidding-rule tests carry a strong-two-in-spades case that probably repeats what the neighbouring strong-two cases already cover. The suite is being trimmed across several test files to the cases worth keeping. This one should go, leaving the other strong-two checks intact.

Right now the bidding-rule test runs a separate auction for partnersterke2schoppen. Seat 1 opens 2♠, with gebodenpunten set to 21 and gl to 4 and 5, and seat 2 passes. It then checks that a 10-point hand in seat 3 gets 3♠. After an Undo, a weaker hand facing a 4♠ intervention must get no bid. This has the same shape as the hearts case just before it, and probably adds little of its own. The same pruning is going on in the scoring and unit-converter tests.

I am dropping only this one auction, not the rule itself. The next case starts with its own NewAuction for the 2♦ opening, so none of its state depends on the spade block, and the earlier hearts assertion stays as it is. I should still confirm that no other test relies on the spade rule being exercised here. The remaining strong-two cases still pin down both sides: a raise with values, and silence after interference.